The rear special-part field in the deformation class has a meaningless name, `aok`, which breaks the naming scheme the neighbouring fields follow (`t_F_Interface`, `t_F_L_Leg` and others). Readers cannot tell what it holds. It should get a descriptive name matching that convention, and the height-adjustment behaviour must not change.

The protected field `aok` holds the rear special part. When `_selfTransC.IsHadTheMoveDir` is nonzero, it is set to the last child of `t_transformRoot`; otherwise it is null. It is then added to `_height_Top_Objs` so that it rises with the top. The comment above the assignment explains this, and the Chinese comment on the declaration calls it the tail special part. The name says none of that. Transforms such as `t_F_Interface` and `t_F_L_Leg` use a `t_` prefix, an F or R position letter and a descriptive suffix, so I'm renaming it to `t_R_SpecialPart`.

This is a pure rename. The null branch, the child-index choice and the `AddObjToList` call stay as they are. Since the field is protected, subclasses may reference `aok`. I still need to search the project for derived classes or other uses, because those would fail to compile until they are updated too. Nothing in behaviour should differ, so the check is that it compiles and the top-height objects still include the rear part when a move direction exists.